The Sun node only treats a solar phase as due when its start plus the configured offset falls exactly on a whole ten-minute boundary. Phases whose adjusted time lands anywhere else, such as a sunset at 17:43, are never triggered. Events should fire at the minute they actually occur, no matter when within that minute the timer runs.

Right now the due check rounds the current UTC time down to a whole ten minutes. It then requires that boundary minus the phase's start to equal the offset exactly. Phase starts computed for a real date almost never land on a ten-minute mark, and they may carry seconds too. So the equality rarely holds and most phases are silently skipped. Simply shrinking the granularity to one minute wouldn't be enough: the start still has sub-minute ticks, so an exact comparison against the offset would still fail. Instead I truncate both sides to the minute. That means the current time, and the phase start plus offset, each floored to TicksPerMinute and then compared.

The Occurs guard and the search over cache days 0 to 2 stay as they are. That search still lets yesterday's or tomorrow's phase with a large offset match the current minute. Negative offsets behave the same way, because the offset is added before flooring. This relies on the timer firing at least once every minute, which probably needs a look where the timer is scheduled. A test should pin down that a phase at hh:mm:ss plus offset is due at any point within that minute, and not due in the minutes just before or after. It should also confirm that a phase the day does not have is never due.